When unsupported Hive table properties are swapped out for a warning, the property list built for them starts from a comment container that is probably shared, so a warning meant for one table can end up on others. Each replacement should get its own comments so warnings stay on the table they belong to.

GetUnsupportedOptions builds its result with Hv.TableProperties(options, Comments.None). It then joins the option names, upper-cased and comma separated, into the issue text, probably to attach it as a comment on that result. Comments.None reads like a shared sentinel. If the warning comment is added to it, the same instance is changed for every caller that uses None. Later tables, or any other node built with None, would then carry text about options they never had. Even if None is read-only, writing to it would fail or be silently lost. Either way, a value shared by every caller is the wrong starting point for a result that is about to be changed.

So I create a fresh container with Comments.Empty() for each call. I also need the Miberia.Snow.Assessment import for what this code now relies on; where Empty() is defined still needs a check. I considered copying None or guarding writes to it. A per-call instance is simpler and matches how the result is used. I should check other callers of Comments.None that later append comments. A test should run the replacer on two tables with different unsupported properties. It should check that each gets only its own comment, for example "ORC.COMPRESS, TRANSACTIONAL", and that Comments.None stays empty afterwards.